In the BasicTank component, `GroundFireTrailEffect` names its loop variable `dustEffect`, even though it iterates over the "FireTrail" weapon particles. The name looks copied from a dust routine and misleads readers. The variable should describe what it holds, and behaviour must stay exactly the same.

`GroundFireTrailEffect(bool play)` loops over `GetParticles("FireTrail", ParticleType.Weapon, SkillType.Utility)` and skips null entries. When `play` is true, it calls `Play()` on each system that is not already playing. When `play` is false, it calls `Stop()` on each system that is playing. The loop variable is called `dustEffect`, which probably came from copying a dust-effect method. Anyone reading it could think the method drives dust particles instead of the utility's fire trail.

The fix is a plain local rename to `fireTrailEffect`, applied to the null check, both `isPlaying` checks and the `Play`/`Stop` calls. I'm not pulling out a shared helper for the play/stop toggle, even though other effect methods in this file probably repeat the pattern. That would go beyond a naming cleanup. The other file's stat code gets the same treatment (`jumpPowerSpeed` to `jumpPowerBonus`, `h1` to `healthCurve`). Nothing outside the method refers to this local, so no callers change. No new test is needed beyond confirming that the code compiles and that the fire trail still starts and stops as before.